Every call to a thumb method such as DeWarpThumb overwrites the plugin's event-handler slot with a newly allocated cell and never frees the previous one. Repeated previews therefore leak native memory and GC handles that keep the handler alive. Each call should release what the last call left.

Right now both DeWarpThumb overloads assign Plugin->gc = NewHandleCell(saveeventhandler) without looking at what is already in gc. After the first call that slot holds a live cell, so every later call orphans one native allocation and one GC handle. The handle also keeps the old delegate reachable. Preview UIs call these methods often, so the leak grows with use. The fix is to call ReleaseHandleCell(ref Plugin->gc) just before the new assignment in each overload. Passing it by ref probably lets the helper clear the slot itself. I still need to confirm that it does nothing when gc is null, which is the state on the first call.

The same overwrite pattern is in SVMThumb and in the other plugin wrappers' thumb methods. The other wrappers write slot 0 directly, so each of them gets a local helper that frees the handle and deletes the holder only when the slot is non-zero. I am releasing before the native call rather than after it because the native side may still fire events through the current cell while it runs. DestroyPlugin keeps its own cleanup of whatever the last call left in place. A test should call DeWarpThumb many times in a row and check that the count of allocated GC handles stays flat. It should also check that disposing afterwards does not free the same cell twice.